ExpandSelectionHelper, which manages a group of connected buildings selected together, uses meaningless local names throughout: flag, current, current2, current3, list, list2, num, hashSet, vector, item. A reader has to trace each loop to learn that "current" is a member of the selection, "list2" holds the builds found at one neighbouring spot, and "num" is a running total or the lowest level seen. This makes the move, rotate, upgrade and placement logic slow to review and easy to misread. The locals should have descriptive names. Behaviour must stay exactly the same.

The helper keeps a set, m_selected, of buildings grown outward from ec. It uses that set to colour footprints, check whether every member shares ec's level, grow the set through GetNeighbors, and move, rotate, stash and unselect the whole group together. The logic already carries explanatory comments, but the locals do not help at all. In ValidatePlacement the result is "flag". Almost every loop variable is "current", and where a method has several loops or a nested one they become "current2" and "current3". In GetNeighbors, "list" and "list2" are two unrelated lists. In GetLowestLevelInSelection and GetUpgradeSelectionAmount, "num" means a minimum in one and a sum in the other.

I will rename locals only, choosing each name for what the variable holds. Any element drawn from m_selected becomes "member". The nested neighbour in the expand step becomes "neighbor", and the set collecting new members becomes "newNeighbors". The placement result becomes "canPlace". The returned lists become "entities", "lowestEntities" and "neighbors", and the per-direction lookup becomes "buildsAtSpot". The accumulators become "lowestLevel" and "total". The move delta becomes "offset", the action icon becomes "upgradeIcon", and the list in the move-complete path becomes "movedMembers". I will not restructure the explicit enumerator loops into foreach. That would be a behavioural-looking change mixed into a naming pass, and the enumerators are disposed by their using blocks as they are, so keeping them makes the review purely lexical.

Scoping is the main thing to check. Reusing "member" in sequential loops is legal because each foreach variable, and each "member" declared inside a while body, is scoped to its own block. That holds in ValidatePlacement's two enumerator blocks and in the three consecutive loops of the method that clears old cells, occupies new ones and refreshes the nav grid. Nested loops are different. In the expand step the outer variable is "member" and the inner is "neighbor", so nothing shadows. The new names must also not clash with fields. Fields here use the m_ prefix or are "ec", so "member", "neighbors" and the others are free. The local "position" in the rotate method is kept, since it already reads correctly next to member.isobody.position.

Edge cases are unchanged because no expression changes. GetLowestLevelInSelection still starts at 100, and the comparisons, the early return in the level check, and the order of SetMoveMode, OnMoveStart and OnMoveStart(false) all stay as they are. The rotation formula and the ReleaseLastList call made before reading element 0 stay too. The move-complete list is still filled and never read afterwards. Renaming it does not alter that, and I am leaving the behaviour alone here.

Nothing outside the file should need edits. Only method-local names change, and public signatures such as GetEntitiesInSelection, GetLowestEntitiesInSelection and GetUpgradeSelectionAmount keep their names and parameters. The existing comments still read correctly against the new names.

For tests, the aim is to pin down that behaviour is identical. Useful checks:
- ValidatePlacement returns false and colours every footprint red when any one member is blocked.
- The level check fails on a mixed-level group.
- The upgrade amount sums costs only for members at the lowest level.
- Rotation maps (1,0) to (0,-1) about the origin.
- Expansion adds each neighbour once, even when two members share it.
A successful compile, plus these checks, should be enough confirmation.